The working-set trimming call in the memory-release helper declares its size arguments as 32-bit ints. On 64-bit processes the native function expects pointer-sized SIZE_T values, so the -1 sentinel may not arrive intact. Trimming should work correctly regardless of process bitness.

Right now the P/Invoke declaration for SetProcessWorkingSetSize takes two int size parameters, and ReleaseMemory passes -1 for both to ask Windows to trim the working set. The native signature uses SIZE_T, which is pointer-sized. In a 32-bit process int happens to match. In a 64-bit process the marshaller passes a 32-bit value where a 64-bit one is expected, so the upper half is probably undefined rather than sign-extended. The special "all ones" value the API looks for is then not guaranteed. The surrounding catch hides any failure, so the call may just quietly do nothing useful.

IntPtr is pointer-sized on every platform, so I'm switching both parameters to IntPtr and passing new IntPtr(-1). That yields all ones at either width. UIntPtr would also match SIZE_T, but constructing its all-ones value is clumsier, and IntPtr(-1) states the sentinel plainly. The int return type already matches BOOL, so it can stay as it is. I don't think anything else calls this extern, but that's worth a quick search. A test should check that ReleaseMemory runs without throwing and that its SetProcessWorkingSetSize call returns nonzero under both x86 and x64.